The goods-in scanner tests wait on conditions such as the selected project, transport or purchase document having a given code. Those conditions dereference the selected item directly. While a selection is still null, before the page model has loaded it or while it is being replaced, the check throws a NullReferenceException inside the wait loop instead of returning false. That makes the tests flaky or misleading. The waits should treat "nothing selected yet" as "not yet true" and keep polling until the expected code appears, the same way the other scanner tests are being fixed.

In the goods-in tests, every wait for a selection reads something like goodsIn.SelectedProject.Code == "P-100" and passes it as a lambda to Harness.Until or to the Enter helper. These conditions run repeatedly while the page model works asynchronously. SelectedProject, SelectedTransport and SelectedPurchaseDocument can legitimately be null during that window, before the first scan resolves or while a tap on the select page is still being handled. When one is null, the lambda throws. Harness.Until then probably either stops with that exception or treats it badly, and either way the failure points to a null reference rather than to the real outcome.

The fix is to make each condition null-tolerant with the null-conditional operator: goodsIn.SelectedProject?.Code == "P-100". Comparing a null string to the expected literal yields false, so the wait keeps polling. That is exactly the meaning these conditions need. I could instead make Harness.Until swallow exceptions. But that would hide real bugs across every test, and the same pattern is being applied in the load-control and picking tests, so a local, explicit fix keeps things consistent.

This applies to both tests in this file: the one that selects through the project and purchase-document list pages, and the black-box one that enters P-100, T-1002 and PO-500 by scanning. The Enter calls take the same lambdas, so they get the same treatment. Conditions that don't read a selection stay unchanged here, such as harness.Top type checks and the Count checks on the select pages' collections. Those don't touch the nullable selections.

There is one edge case. A changed selection can briefly pass through null, for example from PO-501 to PO-500. The wait should now ride through that instead of crashing. The tests themselves pin down the behaviour: each step must eventually show the expected code on the page model. A null should only ever delay the wait until its timeout, never fail it early.